The hand-laser code in the StereoFix namespace builds its shared dot material, laser material, circle texture and quad mesh through throwaway locals (dot, material, texture, mesh) that are assigned to the static field one line later. In the dot-sizing code, the camera distance is held in a one-letter variable, d. None of this is a bug, but it makes the lazy-init helpers noisier than they need to be and the scale formula harder to read. Please tidy these spots so each cache is filled directly and the names say what they hold. Rendering behaviour must not change.

Each lazy helper follows the same shape. It checks whether its static cache is already set (s_dotMaterial, s_material, s_circle, s_quad). If not, it creates the object into a local, sometimes with an object initializer, copies that local into the static, and then configures the static from there on. The local adds nothing: nothing reads it after the copy, and both names point to the same object. In the per-frame dot update, d is the camera-to-end distance clamped to at least 0.3f and then multiplied into the scale, and its name hides that.

For material, texture and mesh I can assign the object-initializer result straight to the static field. The hideFlags, name, wrapMode and filterMode settings stay in the initializer, so they are applied before the field is set, the same order as now. The dot material is built with plain statements rather than an initializer, so I assign new Material(s_material) to s_dotMaterial and set hideFlags on the field on the next line. That briefly publishes the field before hideFlags is set. This is all synchronous main-thread Unity code, so no other code can observe the gap. I could convert it to an initializer for symmetry, but matching the surrounding style with the fewest edits is enough. Renaming d to distance only touches its declaration and its one use in the scale expression.

I need to keep everything else exactly as it is: the renderQueue, the blend SetInt calls, the CircleTexture pixel loop and the quad vertices. I also have to make sure no other code in these methods still refers to the old locals (dot, material, texture, mesh). If any does, it won't compile, which makes the mistake easy to catch. Whether the null-check guards behave the same depends on them testing the static fields, and they appear to.

No new test is needed. A smoke check that the laser and dot still render is enough: the dot's size at a given distance should be unchanged, it should still appear as a circular billboard, and the cached objects should be created once and reused.